The message processing code is full of bare numbers: inbox folder 1001, blocklist direction 1 or 2, status 10 for approval and 1 for errors, contact type 1, address type 11, and queue codes 1, 3, 4, 5, 6 and 11. A reader has to know the database codes by heart to follow the flow, and a wrong digit would go unnoticed. These spots should use the project's existing named enumerations so their meaning is visible where they are used. Behaviour must not change at all. Every value passed or compared must stay exactly what it is today.

Today this class passes and compares raw integers wherever it talks about folders, message direction, statuses, contact types and address types. When inbound mail is filed, GetMsgOwnerObj gets 1001 as the folder. MsgHelper.IsBlackListed gets a trailing 2 for inbound checks and a 1 for outbound ones. The send path sets overallStatus to 10 when sendPerm.Approval is set, and the notify failure path calls UpdateOBResult with a status of 1. Recipients are split on ContactTypeID == 1 and AddressType == 11. The queue getters call GetMsgQueue with 1, 3, 4, 5, 6 and 11. Nothing is functionally wrong. The numbers just say nothing on their own. The blocklist calls show this best: inbound and outbound checks are told apart only by a 2 versus a 1, easy to swap and hard to spot in review.

The project already has enumerations for these ideas: MsgFolders, MsgType, MessageStatus, ContactType and AddressType. The plan is to cast the matching member to int at each call site. These are MsgFolders.Inbox, MsgType.Inbound and MsgType.Outbound, MessageStatus.APPROVALREQUIRED and MessageStatus.MsgError, ContactType.Individual, and AddressType email, http, ftp, file, printer and internaluser. I am casting rather than changing the signatures of GetMsgOwnerObj, IsBlackListed, UpdateOBResult or GetMsgQueue to take the enum types. Those methods probably have other callers and belong to other layers. A change confined to this file cannot break them, and the int values reaching the database stay the same. Some member names have odd casing, like APPROVALREQUIRED and internaluser. I use them as they are instead of renaming things other code depends on.

The whole change rests on each member having exactly the number it replaces. Before touching anything I need to read the enum definitions and confirm each one: Inbox is 1001, Inbound is 2, Outbound is 1, APPROVALREQUIRED is 10, MsgError is 1, Individual is 1, internaluser is 11, email is 1, http is 3, ftp is 4, file is 5 and printer is 6. Any mismatch would quietly misfile mail, reverse a blocklist check or read the wrong queue. The comment near UpdateOBResult says a failed notify closes with status 1, so MsgError must be 1 for that comment to stay true.

The approval status appears in two places: where overallStatus is set and in the later check that skips transactions with status 10, 15 or 19. Both must change together so the check still matches what was stored. The AddressType.internaluser comparison in recipient splitting and the internal queue getter should also use the same member.

I am deliberately leaving several literals alone. These are the blocklist folder 1012, statuses 15, 19, 20 and 28, the 1 passed as GetMsgOwnerObj's second argument, and the 2001 given to CreateMsgProvider. I have not confirmed that a matching enum member exists for each one, and guessing would risk a value change. They can be handled separately once checked. The comments around the blocklist logic mention 1012, 20 and 28, and they stay accurate because those numbers remain.

A test should fix the numeric value of every enum member used here, so a later reorder or insertion in an enum fails loudly instead of changing behaviour. Beyond that, the existing behaviour is the spec. Inbound messages from a blocklisted number still land in 1012 and clean ones in the inbox. Outbound blocklisted faxes still get status 28 unless already 20. An approval-required send is still skipped on reprocessing. Each queue getter still asks for the same queue code.